The received-document delete test answers its confirmation question with its own timer. That timer clicks the accept button of every open message box in the process. Tests need one shared, reliable way to answer a question Yes, and must not click boxes that belong to other tests.

Right now the test starts a Timer with a 10 ms interval. On each tick it searches Application.OpenForms for every MessageBoxFa and calls PerformClick on its AcceptButton, and it disposes the timer after clicking TStripDelete. Application.OpenForms is shared by the whole process. If xunit runs tests in parallel, this timer can accept a box from another test, and another test's handling can close this box first. Each test that needs a Yes would also have to copy the timer code. The old comment says the session already closes question boxes. So I would rather have a flag on the test base, AnswerYes, that makes that existing handling press Accept instead of dismissing. I still need to check that the base really reads the flag and resets it between tests.

The shared-forms issue does not go away just because the timer does. In the file that holds the usings, I add an assembly-level CollectionBehavior with DisableTestParallelization, plus a comment on why. The test should still show that deleting the selected check's document leaves a single row whose fourth column shows 700 and an empty easy_accounting_checks table. That proves the question was answered Yes.